The shop sync cannot send its own XML requests to a shop's script, such as deleting customers or orders and activating customers. Today the WebSyncXml client only sends the file exchange's fixed request types. The sync core's queues need to post an XML document to a named script, and a refusal or a failed exchange should surface as an error.

WebSyncXml already carries the shop's address and login, and it funnels everything through a private Senden that takes a RequestType. The script name is derived from that request, and the wire code goes along with it. The new dbeS queues (DeleteCustomers, DeleteOrders, ActivateCustomers) are not RequestTypes. They need to name a script directly and pass one XML document. There is probably already a Senden overload keyed by script name, because the new method calls Senden(cSkript, dictionary). I still need to confirm that this overload exists and that it throws on a refusal, since the queue's comment promises a throw.

I'm adding a small public SendeXml(cSkript, XElement) instead of making the RequestType path public or having every queue build its own dictionary. It serialises the document with DisableFormatting into the single form field "xml", so the shop receives compact XML under a fixed field name. The queues skip the call entirely when their lists are empty. A test should pin the script name, the field "xml", and unformatted content, and it should check that a shop error propagates.